Several scripts in GameManager's startup and in the screen-effect components build a value into a temporary local and then use it just once. This adds clutter, and in GameManager it pulls in LINQ only for a cast. The code should be tidied with no change in behaviour.

GameManager loads every TextAsset under Resources through Resources.LoadAll and turns the result into a TextAsset sequence with LINQ's Cast. It wraps each asset's bytes in a MemoryStream held in a local, adds that stream to resourceFiles under the asset name, and then passes a CultureInfo built in a separate local to Localizer.Initialize. The foreach's explicit TextAsset type already does the cast, so both Cast and the System.Linq using can go. The loop can iterate the LoadAll result directly and construct the stream and culture inline. Duplicate asset names still make Add throw, and the defaultResourceFileName check after initialization is untouched.

BlackBars, ManualFader, Animator and Fader have the same single-use Rect or Vector3 locals, so I fold those too. Comments stay. This is purely cosmetic, so the only check worth making is that the startup order and the assigned values stay identical.